The Company Settings tab-walk test writes one log entry per tab (Settings, Billing, Report Configuration, Email Server, Data), but its field names (DateTimeStamp, PageCode, DataTestURL, DataResult, ResponseTime, PageScore, TestName) differ from what other V9 configuration tests write for the same kind of result. Some of those use date/PageName/IsPass/ExecutionTime, and others use Date/URL/Status. Results from different tests therefore cannot be stored or compared together. Every entry this test writes should use the shared set of field names, with the same values as today, so all tests report into one consistent shape.

Right now each tab in this test builds an anonymous object and passes it to pageTestResultLog.CreateLog. The values are sensible: a timestamp, URL2 twice, a label such as "V9 Configuration_CompanySettings > Billing Tab", the result flag, the elapsed seconds rounded to two places, the number 19425, the three performance metrics and the label again. The problem is the names. This file calls them DateTimeStamp, PageCode, DataTestURL, DataResult, ResponseTime, PageScore and TestName. One Area Settings test uses this file's vocabulary, while the other Area Settings test and the other Company Settings test each use their own vocabulary for the same fields. CreateLog probably maps property names onto stored fields or columns, so each test family ends up with its own layout. I should confirm that before relying on it.

The agreed shared names are DateTime, Url, WebsiteName, MethodName, TestResult, Duration, CompanyId, LoadTime, TotalTransferredKB, TotalResourcesKB and WidgetName. The job here is a straight rename of each property in all five log objects (log through log5). Every value expression stays as it is. PageCode's label becomes WebsiteName, DataTestURL's URL2 becomes MethodName, DataResult becomes TestResult, ResponseTime becomes Duration, PageScore's 19425 becomes CompanyId, and TestName's label becomes WidgetName. Url and the three metric keys already match. It's unclear why a tab label belongs under WebsiteName or a URL under MethodName, but those are the names the other tests use, and matching them matters more than the literal meaning here.

I considered putting a shared type or helper in front of CreateLog instead of renaming properties inline. That would be a larger structural change across many files. The other tests are being brought to the same names with the same inline anonymous objects, so staying consistent with them keeps the change mechanical and easy to review.

One detail to watch is the property named DateTime initialised with DateTime.Now. Inside an anonymous object initializer, the right-hand side still resolves DateTime as the System type, so it should compile as it does in the sibling files. Behaviour does not change otherwise. Timing starts in the same places. The first entry still logs TestResult false after an initial timeout, because the tab walk runs in finally with result unchanged. Every later tab logs whatever result currently holds.

Comments that mention field names need to change too. The note that the initial page request is not counted in ResponseTime, the note that the first entry logs DataResult false, and the note that the header wait, click and jQuery settle count toward ResponseTime should all use the new names (Duration, TestResult). Otherwise they describe fields that no longer exist. The remaining Company Settings and Area Settings test files need the same treatment. Any consumer that reads these entries by the old names, such as a report, table or query, probably needs a look as well.

A test or check should pin down three things. First, each of the five entries reaches CreateLog with exactly the eleven shared property names and none of the old ones. Second, the values are unchanged: the label in WebsiteName and WidgetName, URL2 in Url and MethodName, 19425 in CompanyId, and Duration rounded to two decimals. Third, a run that times out on the first tab still produces an entry with TestResult false under the new name.